When a player picks a companion (trump) to fight, the pick does not seem to register. The selected slot keeps showing the empty icon, the companion is not counted as fighting, and the slot cannot be pressed for details. Selecting a trump should fill its fight slot with the right icon and working press/release interaction.

Today the selection handler returns early on the invalid cases. After that it marks the object as selected, refreshes the rent grays, and calls updateFightTrumps. It never records the chosen id in fightIdList, so the list the slots are built from never grows. updateFightTrumps only has one branch: for slots that have no id, it sets the EMPTY_ICON and removes the SimpleRepeatButton. No branch fills an occupied slot, so even a recorded id would show nothing.

I'll add the id to fightIdList before the UI refresh, so the gray state and the slots read the new list. In updateFightTrumps I'll add an else branch. It sets the icon with InitItemByUId and looks up the TrumpVo through TrumpChoiceMode. Only when that lookup returns a vo does it attach the repeat button with AddMissingComponent, so repeated refreshes don't stack components. It then wires OnTrumpRelease and OnTrumpRepeatePress and hands pTrump to SetData. Whether duplicate ids are already blocked by the earlier early-return checks still needs a look. A test should check that selecting fills the next slot, shows the right icon, and responds to press, and that emptied slots lose the button.